When an existing account's editor opens and loading its store permissions fails, every permission box stays unchecked. The user gets no message. On save, those empty boxes are written back, which can silently wipe the account's real store permissions. A failed load should warn the user, and saving should leave the stored permissions untouched.

Right now the editor calls LoadStorePermissionsAsync without awaiting it. On success it ticks the boxes in viewPanel and orderPanel through ApplyPermChecks. On failure, a bare catch swallows everything, so both panels stay unchecked and editable. Later, when savedId > 0, the save handler sends whatever the boxes hold, and that is probably an empty set. So a network hiccup turns into permissions being lost, with no sign of it.

I'll catch the exception, disable both panels, and show a ModernMessageBox warning that includes ex.Message and says this save won't modify the store permissions. In the save path I'll gate the permission update on viewPanel.IsEnabled. The disabled state then doubles as the "load failed" flag, so I don't need an extra field. Both panels are disabled together, so checking one is enough.

New accounts never run the load, so their panels stay enabled and they still save permissions. I also need to confirm the panels aren't disabled anywhere else. If they were, the gate would skip permission saves for another reason.

A test should force the load to fail and then check three things: the panels are disabled, the warning appears, and saving the account does not issue the permission update.